View function settings are matched against bare string codes such as "4" for the commit button's confirmation message box. Readers cannot tell what each code means, and a typo would fail silently. The checks should refer to each function by a meaningful name, and behaviour should stay exactly the same.

Here the confirmation message box lookup filters ViewFunctionSettings for items whose Control_Name upper-cased is "KSDBUTTONCOMMIT", whose Control_XName matches the button name case-insensitively, and whose Function equals "4". It then acts only when exactly one item matches. The same kind of magic string shows up elsewhere: "1" through "3" for grid layout restore, print and field chooser, "5" for date-picker from/to standardization, and "6" for print-layout buttons. I want one set of named codes in a shared place and each site comparing against it. An enum would force parsing the Function string and would change how unknown values behave, so string constants keep the comparison identical.

For this file I only swap "4" for the named code and leave the rest of the query alone. The constant's value must stay exactly "4". A test should confirm that a single matching setting with Function "4" still triggers the message box path and that other codes do not.